The GBRegister5 business object no longer builds against the current SAFTypeLibNET and SAFParamsTypeLib libraries. It refers to enum members by names the libraries do not define: object attributes, field types, field attributes, index types, link attributes, audit and log actions. The other register classes are being brought in line with the same library naming. This one needs the same treatment: every enum reference should name a real library member, and its field definitions, audit check and attribute answers should match those of its sibling registers. Until then the project does not compile.

GBRegister5 wraps an inner ISAFObject held in mData. IsValid copies the inner error text, Aggregate writes an audit log entry, InitFields builds the column list, the update path cancels and flags the record on a uniqueness clash, indexed field access handles dotted "A.B" paths, and the Attributes getter answers some attribute queries itself, passing the rest on to mData. All of this is written with enum names like ISAFObjectAttributeEnum.saErrorDescription, SAFDataType.saInteger, ISAFFieldAttributeEnum.saPrimaryKey, IndexTypeEnum.saIndexUnique and SAFLogActionEnum.saUpdate. The library uses a prefixed scheme instead: sao for object attributes, sdt for data types, saf for field and link attributes, ind for index types, slo for log actions, and AuditActionEnum.sfAudEdit for the audit level. So every one of these references fails to resolve.

The fix is to point each reference at the library member it is meant to be. I am not adding shims or aliases, and I am not keeping a private copy of the enums. The sibling registers show that the real fix is to follow the library's names. GBRegister2 and GARegister5 are being changed the same way: saoErrorDescription in IsValid, AuditActionEnum.sfAudEdit in the audit check, LogActionEnum.sloUpdate in WriteLog. Their standard columns get matching definitions too. ID is sdtInteger with safSystem, safNoCopy and indUnique. SYS_FLAGS is sdtText with safNoCopy. RECORD_STATE is sdtVarChar of size 1 with safReadOnly. I will mirror those exactly so the registers describe the same system columns.

The remaining columns follow the same pattern. TS becomes sdtTimeStamp with safNoCopy. NAME, EXPORTCODE, DXCODE and CODE become sdtVarChar of size 127 with safSysDef and safReadOnly. DXCODE and CODE keep a unique-style index, and the library's member for that is spelled indDunique. That spelling is unclear to me, so I will confirm it against IndexTypeEnum before relying on it. The GBREGISTER5CATREL link becomes sdtObject, with link attributes safLinkToMember plus safLinkedField. Its LinkObject and LinkQuery text stay as they are. The comment above the link still talks about cascade update, so I need to check whether that pair really gives that behaviour.

The object-attribute cases need care, because each Select Case branch changes meaning if I map it wrongly. The unique-constraint params move to saoGroupings, the reference table to saoCrossLinks, and the dotted-path flag to saoCrossObjectIndex. The cancel path sets saoItemBlocked to False and stores UniqueFields under saoErrorDescription. The branches that return False become saoModified and saoLocked, and the branch returning 3002 becomes saoTransactionID. The constant values, the params keys and the 43-row constraint table stay unchanged. Only the selector names move.

A few comments name old identifiers. One mentions auditing set to saUpdate, and another says the constraint list must match the saIndexUnique fields. The names change, but the logic those comments describe does not. The ParamsValue lookups and the SQL built from CInt(TargetID) also stay as they are. GBRegister2 builds its query with CLng(Val(...)), and I am not touching that difference here.

The first check is that the class compiles against the current type libraries. After that, a test should create the object and compare its field list with GBRegister2 and GARegister5 for ID, SYS_FLAGS, RECORD_STATE and TS. It should confirm that DXCODE and CODE carry the unique index, and that the saoGroupings attribute still returns the U_GBRegister5_CODE constraint. IsValid should expose the inner error text through saoErrorDescription. Aggregate should write exactly one sloUpdate log entry when the audit level is sfAudEdit and the target row exists. Finally, saoTransactionID should still return 3002.